The material request screen misbehaves in several ways. If a saved request refers to an employee who is not in the current employee list, the rest of the page setup is skipped. Loading a request again can leave old files and messages alongside the new ones. When the message list is pulled to refresh, its spinner does not stop reliably, and a failed fetch can take the app down. Upload failures are silently ignored, and deleting files can fail when no local files were picked. The screen should tolerate each of these cases cleanly.

The root of the first problem is the `SelectedEmployee` setter. After storing the value it writes `employeePicker.Text = SelectedEmployee.Name`. The setup code assigns it with `FirstOrDefault` from the employee list, so an unknown stored `idEmployees` yields null and the setter throws. The existing comment admits that the surrounding catch then skips the remaining steps. The method that fills the form from `materialRequest` has the same unguarded `.Name` read. I'll make both null-conditional, so an unmatched id simply leaves no employee selected and an empty picker. I prefer that to catching the error, because everything after it should still run.

The same form-filling method never resets `materialRequestFilesList` or `materialRequestMessageLists`, so loading a request a second time appends to whatever is already there. I'll clear both at the top of the method, before the null check. That way a null request also ends with empty lists rather than stale ones.

The message refresh is subtler. It clears `materialRequestMessageLists` on the calling thread, then queues the fetch with `Device.BeginInvokeOnMainThread`, which returns immediately. Right after that it sets `IsBusy = false` and sets `IsRefreshing = false` on `MaterialRequestFilesListView`, which is the files list, not the messages list. So the messages spinner is never told to stop, and the list sits empty until the queued work runs. The fetch also runs inside an async lambda, so an exception there escapes the outer try/catch entirely and can probably bring the app down. I'll move the clear inside the main-thread block, next to the refill. I'll wrap the block's body in its own try/catch that hides the loading dialog, and reset `materialRequestMessageListView.IsRefreshing` in a finally so it stops whether the fetch succeeds or fails. I'll leave `IsBusy = false` where it is; it still flips before the fetch completes, which is worth revisiting separately.

For the upload, the `ContinueWith` continuation is empty, so a faulted upload task is simply dropped. Calling `GetAwaiter().GetResult()` on the antecedent rethrows its exception into the continuation, which faults the continuation's task instead of discarding the error. Whether the caller actually awaits that task still needs a look, since that decides whether the user ever sees the failure. In the delete path, `localfilesListPicker` can apparently be null when nothing was picked locally, so `Clear()` becomes null-conditional there. The server-side delete and the clearing of `materialRequestFilesList` stay as they are.

Tests should cover these cases. Assigning null to `SelectedEmployee` must not throw and must leave the picker text empty. Loading a request whose employee id is missing must still populate files and messages. Loading twice must not duplicate entries. A failing message fetch must end with the messages list not refreshing and no unhandled exception. A faulted upload must produce a faulted continuation.